The bear-spawning code in GameManager still starts helper coroutines under names that no longer match the shared helpers the rest of the class is being moved onto. Spawning a friend or a lost friend should use the same dust-delay and lane-shift behaviour as everywhere else, so the build stays consistent.

Right now, when a friend spawns, the code runs the trail check and then starts SetActiveDelay on tempDust with true, so the run dust comes back after a delay. SpawnLostFriend parents the bear under playerController and stores it at lineObjs[originLineNum - offsetLineNum]. It then starts AdjustLinePos with the bear and offsetLineNum, plays "walk", and turns off the dust on the original lane. Across the other GameManager partials, coroutine calls are being pointed at a single set of helper names, and the old bodies such as SlowTimeShortly, WaitTapTime and AfterGameover are being dropped. These two call sites have to follow, or they will reference helpers that are going away. I am repointing them to ParticleDelay and GetLineOvered instead of keeping thin wrappers, because wrappers are exactly the kind of duplication this cleanup removes.

Before switching, I still need to check that ParticleDelay takes the dust object and a bool with the same meaning, and that GetLineOvered takes a Transform and an int offset and moves the bear toward the shifted lane. A test should confirm two things. First, the dust reappears after the delay following a spawn. Second, a lost friend ends up in lane originLineNum - offsetLineNum while walking, with the dust following it.